Two bugs in TransientPath. First, copying a transient path shares the source's ROI and plot bitmaps instead of giving the copy its own images, so disposing or altering one path's images affects the other. Second, moving a transient path under a Job still writes the job's ID into the measurement-location parent column and leaves the job parent untouched, so the database records the wrong parent. Copies should own independent images, and moves should record the correct parent for either destination type.

The copy constructor hydrates the source, then assigns _roiImage and _plotImage straight from it, so both objects hold the same Bitmap instances. Its summary comment even says the bitmaps are shared by reference. If either path disposes or redraws its image, the other one sees it. I'll clone each bitmap with new Bitmap(source) and guard for null, since a path may not have an image. Then I'll fix the comment so it says the images are cloned. The data struct is already copied through its own constructor, so I'll leave that alone. I'm also leaving the duplicated _transientPathDate assignment, since it does no harm.

In the move logic, the code reads the destination's ID from idColumn and, when parentID >= 0, always runs UPDATE TransientPath SET ParentMeasLocID. The existing comment says outright that a Job destination still writes its JobID into ParentMeasLocID and never changes ParentJobID. That gives a row whose parent column points at the wrong table, and a stale ParentJobID if the path was ever under a job. I'll branch on whether destination is a MeasurementLocation. Each branch sets the matching column and clears the other to NULL, so a row never names two parents. I'll update that comment as well.

Tests should check that a copy's bitmaps are distinct instances and that disposing the original leaves the copy usable, with null images staying null. For moves, they should check that moving to a Job sets ParentJobID and nulls ParentMeasLocID, and that moving to a location does the reverse. Whatever reads these columns back probably needs a look to confirm it handles NULL.